The async timestamp tracking code, and several neighbouring transaction-monitor classes, copy the class logger into a throwaway local (debugEnabled, txIdLogger, local_logger) just to call Debug, Warn or Info on it. This is noise that makes logging sites harder to read and invites confusion about which logger is in use. Logging should go straight through the existing logger, with the same messages, levels and guards as today.

In this file, three logging sites each declare a local ILogger named debugEnabled, assign it the class logger, and then call Debug on it. This happens when a new ETELatencyTimestamp is created, when a stale timestamp is purged from btidVsTimestampMap, and when the count of maintained Async2Timestamp objects is reported. The local is the same reference as the logger, so it adds nothing. Its name is also misleading, because it reads like a boolean flag even though it sits right next to logger.IsDebugEnabled. The plan is to call logger.Debug directly and keep each IsDebugEnabled guard and each interpolated message exactly as it is. I am not adding a wrapper or helper, because the aliasing is the only problem here.

The same pattern shows up in other transaction-monitor classes, so they get the same treatment. That covers the txIdLogger aliases around Warn, Debug and Info calls. It also covers local_logger, which is passed to ThreadUtil.getStackTraceOptimized inside a loop. Passing logger there instead is equivalent, since both names hold the same reference. There is no behavioural change to test. Existing tests should still pass, and a check that the purge message still reports the elapsed milliseconds would pin the output down.